The two GeefInstantieEigenschap overloads, one by property name and one by property id, each store the looked-up item in a temporary variable that is used for nothing except being returned on the next line. This is needless clutter. The methods should return the lookup result directly, and their behaviour should stay exactly as it is.

Both GeefInstantieEigenschap overloads first check that a building model is open and that the object is a DhInstantie, throwing DhException otherwise. They then read obj.Items with either Eigenschap or EigenschapId, assign the result to a local DhItem named prp, and return it. The local adds nothing: no check, no conversion, no logging. The comment above the first overload says the result may be any item kind or null and is not type-checked. I keep that contract as it is and only return the indexer result directly. The same tidy-up of a returned temporary is being done elsewhere in the namespace, where a new DhStramienObject is now returned without a local retval.

Since only the temporary goes, the guard clauses, the exception messages and the null-for-unknown-name behaviour all stay the same. I won't add type filtering or a null check here, because that would change what callers get back. Existing tests should still pass. If any are added, they should pin down that an unknown name gives null, that a relation item comes back unchanged, and that a non-instance id throws.